The GP screens of the challenge panel (gift, deposit, GP projection) still use purple accents, while the header's balance flash and countdown now read as gold. They should match. A few layout details are also fragile. The night-market card grid only centres correctly for one particular gap value. The gift and night-market frame glows take their strength from an animation-duration constant, so retuning the deal-in timing would silently change the glows. The Tarcoin icon is drawn from a bare template-id string. All of this should be visually consistent and safe to retune.

Right now the GP-related parts of ChallengePanel all use purple: the recipient box top strip and outline in the gift view, the amount value, the "sent" result amount, the projected balance and "+N" gain line, and the deposit tiles with their selected and available outlines. They use ColPurple and _texTopPurple. Elsewhere the header is moving to gold, with PulsePaleGold and a comment about a gold flash. So the GP accents should become ColGold and _texTopGold everywhere in this file. The grey fallbacks for the unavailable and zero states stay as they are, and so do the 0.9 and 0.45 alpha variants. Only the base hue changes. I need to check that ColGold and _texTopGold exist and that the texture is built alongside the others.

The glow problem is a coupling issue. DrawOutlineGlow receives DealDur as its strength in the gift frame. The night-market frame uses DealDur + 0.1·sin(now·1.1), and its comment even says the glow "breathes around DealDur". DealDur is the card deal-in duration. It also divides the deal progress in DrawMarketCard, so it is a timing value, not an intensity. Anyone retuning the deal animation would change both frame glows without noticing. I will pass an explicit 0.30 for both glows and update the comment to say 0.3. The card flip-burst glow in the market-card code has the same problem, where FlipDur is used as alpha, so it gets its own literal too. I considered adding a dedicated glow-strength constant. But 0.30 is used in only two places and 0.35 in only one, and a literal next to the call reads more honestly than yet another shared name that could get reused for something else.

The market grid centring is a real layout bug that the existing comment admits. rowW is computed with CardGap, but each card is placed at rowX + c·(CardW + 18) and gy + r·(CardH + 18). That is exact only when CardGap is 18. If CardGap differs, a multi-card row drifts off-centre by (rowCount−1)·(18−CardGap)/2. The fix is to use CardGap for both the horizontal and the vertical step and drop the comment. If CardGap is not 18, the vertical spacing between rows changes, so gridH and the box height that depends on it should be checked to use the same gap, or the bottom row could crowd the lower edge. A single-card final row is unaffected, because rowW becomes just CardW.

The Tarcoin icon is passed a raw template-id literal. I want it to reference GpDeposit.TarcoinTpl, so the id lives in one place next to the deposit logic. I have to confirm that constant holds exactly the same id, otherwise the icon lookup in DrawCurrencyIcon would quietly fall back or draw nothing.

The (object) casts on the single-string Loc.T arguments are noise. A string passed to a params object[] parameter is wrapped as one element, never treated as the array. The cast only matters for something that already is an object[], such as a string[], so removing it changes nothing as long as Loc.T's signature is params object[]. That is worth a quick look. The sibling files get the same tidy-up of names like num, text, fliped and rA. Behaviour stays the same there, apart from the glow literal and the colour swap.

For tests, most of this is IMGUI and is verified by eye. The grid maths is worth pinning down, though. For any rowCount and CardGap, the first card's x should equal rowX and the last card's xMax should equal rowX + rowW, so the row is centred within w. The vertical step should also equal CardH + CardGap. A Loc.T check that a single string argument fills the {0} placeholder, such as ui.gift.deliveredTo with a nickname, would catch any signature surprise.